The client no longer builds. The conquest worker and several other screens refer to game-state and result enum values that the shared game definitions do not declare. In particular, the conquest state has only "waiting" and "in progress" and no way to say a run has finished. Yet the start cooldown and the remaining-time check depend on knowing that a run has ended. I want every reference to resolve to a real definition, and conquest to tell finished apart from idle, so the cooldown behaves as intended.

Right now ConquestWorker compares m_state against CONQUEST_STATE_PROCESSING and CONQUEST_STATE_FINISHED. GameDef.eCONQUEST_STATE only declares E_CONQUEST_STATE_WAITING (0) and E_CONQUEST_STATE_INPROGESS (1), so these comparisons cannot compile. Several methods use the "processing" meaning: CanStart, isConquestInProess, CanReward and GetCompleteCount. It lines up with E_CONQUEST_STATE_INPROGESS, so I can point those at it and keep the existing misspelled name rather than rename it everywhere. "Finished" has no counterpart at all. CanStart uses it to hold a new run until the cooldown after m_finishTime has passed, and the remaining-time method returns false for any other state.

The code suggests a shortcut: treat "finished" as WAITING. That would merge idle and finished. An idle run would then be held by the cooldown. ConquestDlg also treats the idle state specially, forcing the result panel on and hiding the claim button. So I will add a third enum value. I will append it as 2 so that 0 and 1 keep their numbers, since these states probably arrive from the server as integers. I still need to check that the server really sends 2 for a finished run. I also need to check what callers pass into OnFinished.

The same kind of break shows up elsewhere, and those files need the same fix. ConquestDlg's eCONQUEST_IDLE becomes the WAITING value. The magic-result, OTP request, build-status, soldier-type, reserve-unit and guild-battle-win references need the names GameDef really declares. eMAGIC_RESULT also gets a value for a caster who lacks the resource a magic costs.

Tests should pin down the following:
- CanStart is false while a run is in progress.
- A finished run blocks a new start until the cooldown after m_finishTime has elapsed.
- WAITING can start immediately.
- CanReward and GetCompleteCount return false and 0 for any state other than in progress.